Several controls on the main form have names that don't say what they do. `button1` is the button that turns on while the device is talking and turns off when the port closes. The battery-current and power readouts carry names like `code1count` and `hellCount`. Give them meaningful names so the form code is easier to read and maintain.

Today `button1` is enabled after `Program.RS232.Open()` in the start path and disabled on stop. The timer logic also toggles it, depending on whether the device is responding. Its click handler `button1_Click` is empty. I'm renaming it `btnCommunication`, because it tracks communication state. In the same pass I'm renaming the readout controls by what they actually show. The `textBoxcode1count` box shows `RunData.BA` in amps, so it becomes `textBoxBatI` with `labBatI`. The `textBoxhellCount` box shows `RunData.P` in per mille, so it becomes `textBoxPower` with `labPower`.

This is only a rename, so every reference has to move together: the field declarations, the designer construction and `Controls.Add` calls, and the enable/disable and text-update sites. The handler becomes `btnCommunication_Click`. It still needs a check for whether anything wires it up. `ApplyResources` now looks up the "btnCommunication" key, so the localized resource entries probably need renaming too, or the button loses its text. A build plus a quick check of captions in each language should confirm nothing was missed.